In the protected native state store, the local flags in the load and write paths are named as if they mean the operation succeeded. In fact they are set on every classified outcome, including cancellation, gate failure, corrupt data and replace failure. The comments have to explain that "succeeded" really means "classified", and the cleanup check reads as though it tests whether the write failed. This makes the observation logic easy to misread and risky to change. The flags should be named for what they mean. Comments should match, and behaviour must stay exactly the same.

Both LoadAsync and WriteAsync keep a boolean beside the observation record. In LoadAsync it is readSucceeded, and in WriteAsync it is writeSucceeded. Every catch that assigns a specific result also sets the flag to true. That covers Cancelled and GateFailure from the gate wait, ProtocolCorrupt and Failed from decoding, ProtectionFailure, TemporaryWriteFailure, TemporaryFlushFailure and ReplaceFailure. The flag is also set on the genuine success paths: a missing file returning null, a completed decode, and a completed move. The outer catch(Exception) uses it as a guard. If it is already true, the exception is rethrown untouched. Otherwise the generic result is computed from the cancellation token and, in LoadAsync, the exception type.

So the flag means "the outcome has been classified", and the comment in LoadAsync already has to say so in quotes. The name is the problem. Someone reading "if(readSucceeded)throw;" inside a catch block would reasonably be confused. Someone reading the cleanup branch in WriteAsync's finally, where "File.Exists(path)&&!writeSucceeded" leads to CleanupFailure, would probably take it as "the write failed but a state file exists". It actually fires only when nothing has classified the outcome yet. A misreading there could lead someone to "fix" it into an overwrite of a real classification.

I am renaming the variables to readClassified and writeClassified and rewording the two comments to match. I considered an alternative the code seems to invite: dropping the flag and checking whether observation.Result has been assigned. I am rejecting it. That would depend on how BeginObservation initialises Result, which I would still need to check. It would also change how the missing-file path is treated, because that path marks itself classified without assigning a result in that branch. A pure rename keeps every assignment and branch intact, so control flow and emitted observations do not move. The same naming pass touches a few other spots where a local name misstated its contents, such as a decrypted buffer called protectedBytes.

The edge cases are about ordering, and the rename must not disturb them. The successful move sets the flag to true before the finally block runs the temp-file cleanup. That cleanup therefore cannot turn a Completed write into CleanupFailure. A temporary write or flush failure throws a NativeStoreObservationException, which the outer catch passes straight through. The flag is still set, though, so the cleanup branch does not reclassify it. In LoadAsync, an OperationCanceledException from the gate wait is classified as Cancelled and flagged. The later catch(Exception) guard never sees it, because the gate wait sits outside that try.

Nothing outside this method depends on the local names, so no other code in this file needs adjusting beyond the comments. The inner catch blocks that set the flag and immediately rethrow keep their exact result assignments. I am only substituting the identifier consistently, including in the cleanup finally and in the outer catch chain of WriteAsync.

Because behaviour is unchanged, the existing store tests should pass unmodified. Those tests should pin down the classification precedence that the rename is meant to make readable. A cancelled gate wait should report Cancelled rather than Failed. A protector or decode failure should keep ProtocolCorrupt or Failed and not be overwritten by the outer handler. A successful save should report Completed even though temp cleanup runs afterwards. CleanupFailure should appear only when a state file exists and no earlier step has classified the outcome.